Link strength values computed from polygonal element areas come out wrong. The summed cross-product terms are used directly as the area, so the result is doubled and can be negative depending on vertex winding. Forces and ultimate strengths scale with this value and end up inflated or sign-flipped. Separately, a TORUS element picks up a leftover strength from an earlier link instead of getting zero.

In the force calculation and in Link_setStrength_Ultimate, each polygonal branch walks the vertices in Model.pData starting at pDataIdx. It accumulates x1*y2 - x2*y1 into area, then multiplies that sum by value, and in the ultimate case also by fac. That sum is the shoelace sum, which is twice the signed area. So every force and factor is twice as large as it should be, and clockwise polygons produce negative strengths. The fix is to take the absolute value and divide by 2.0 after each loop, before area is used. I do it right after each accumulation loop instead of pulling the loop into a shared helper. The four spots differ only in how they use the area, and keeping the change local limits the risk. I still need to check whether other places in the file sum areas the same way.

The TORUS case currently does nothing, so factor keeps whatever value the previous link in the loop left, or 0.0 on the first match. That makes strength_max depend on iteration order. Setting factor to 0.0 explicitly makes it deterministic, and I update the comment to match. Tests should check that a unit square gives area 1 whether its vertices run clockwise or counter-clockwise, that force equals area times value, and that a TORUS link gets strength_max 0 no matter what link comes before it.